The App.Controls code still refers to the host context type as `y.HostContext`, and that name no longer matches the `y` namespace, where the type is `y.Context`. The panel code has to reference the current type again so it builds. It should also stop spelling out `y.` on `BoolResult` and similar types.

AutoLayoutPanel keeps a public `Source` field typed `y.HostContext`, and its constructor takes a `y.HostContext` and stores it in `Source`. `PanelSettings.IsEnabled` is declared as `y.BoolResult`. The context type in `y` is now `Context`, so these declarations need to follow it. Sibling controls such as CustomProgressBar, TextBoxHost, SearchBox and ProgressForm take the same context in their constructors and need the same retyping, or `SearchBox` cannot hand its context to `new ExtendedTextBox(...)`.

Some files could keep the old spelling through a `HostContext = y.Context` alias. In this file the references are few, so I write `y.Context` directly and add `using y;`, which lets `BoolResult` go unqualified. I should check that `using y;` does not make any short name in this file ambiguous with a type in `System` or `System.Windows.Forms`. A build is the main check. A small test should confirm that constructing the panel with a context leaves that same object in `Source`.